The test suite builds the main menu scene in more than one place, and the copies have drifted apart. The main-menu tests create no free buttons and leave the free-text object active. The login tests build shop and fight buttons but no settings alert. Every test that needs the main scene should get the same, complete set of objects, so that results do not depend on which test file builds the scene.

The main-menu tests currently have a private Menu() helper. It adds a MainScript with icon and name children, an empty freeButton array, a freeText object that stays active, and a settingAlert that it deactivates. The "main" scene registered in the login tests wires MainScript differently. Its icon and name have no parent, it has shop and fight buttons, freeText starts inactive, and there is no settingAlert at all. So MainScript sees a different scene depending on which test builds it. Any code path that touches settingAlert, or that iterates freeButton, could behave differently, or throw, in one suite but not the other.

I'll add a single MainScene() builder on Stage, next to the existing LoginScene(). It will create the union of both setups: icon, name and settingAlert parented to Main, shop and fight buttons, and freeText and settingAlert both starting inactive. I'll delete Menu() here and call Stage.MainScene() in the avatar test and in J9. Keeping a local helper and patching it would leave the duplication in place. The same sharing pass also moves the team-test builders (Lookups, Slots, Card, Drag) onto Stage. The existing assertions should pin the behaviour down. The avatar sprite width and nickname label must still come through, and J9 must still land on "login" with the nickname pref cleared, now with non-empty free buttons present. It still needs a look whether MainScript reacts to freeText starting inactive where it used to start active.